In the alignment dialogue, a failed plane fit still leaves a stale or half-built plane that the alignment step goes on to use. A leftover success state from an earlier run can also make a failed PLP alignment look successful. When the plane fit or the alignment fails, the dialogue should treat the result as a failure and not carry over earlier success. This prevents a wrong alignment from being reported as good.

Right now the plane-building code calls MainWinM.FeaturesModel.FitPlane(plane, true) and ignores its return code. If the fit does not return MP_TASK_SUCCESS, the plane object is still passed on as if valid. The exception handler only logs and also leaves plane as it was. Later the code calls MainWinM.TreeModel.AlignPLP(plane, line, point, ...). The comment there says a false return leaves fitSuccess unchanged. Since nothing resets fitSuccess at the start of the method, a success from an earlier alignment survives a new failure. I am not sure whether the rest of the dialogue reads fitSuccess to decide if it can accept. It probably does, so I still need to check that.

I'll compare the FitPlane result with MPError.ErrorCode.MP_TASK_SUCCESS and set plane to null on any other code. I'll do the same in the catch block, so the caller sees a clear "no plane". At the top of the try in the alignment method, I'll set fitSuccess to false so each attempt starts from failure, and I'll update the comment to match. I still need to confirm that AlignPLP, or the code before it, handles a null plane cleanly rather than throwing. Tests should cover three cases. A FitPlane error code yields a null plane. An exception yields a null plane. A failed alignment after an earlier successful one leaves fitSuccess false.